The lobby test fixture doesn't fully build the share menu or the single-text language screen. Several tests in the job and rule suites each build their own share panel (with its label and a 2D sprite on the share button) and their own language-switching text manager, copying the same setup of seven language codes and a label. This duplication is fragile and easy to get out of sync. The shared lobby scene should provide the share panel and the single-text screen, already wired, so tests can use them directly.

Today the shared lobby setup adds the ShareMenu object as a ShareMenuOffCtl under Lobby and gives it a ShareBadge target, and that is all. Tests that need the share flow create a SharePanel child themselves and add a UI2DSprite to the ShareMenu object, and the job test also attaches MenuShareLanguageUI with a Text label. One rule test adds the sprite only halfway through, just before pressing Share_Yes, so it depends on that timing. The tests that check language switching each build a "Single" object with SingleTextManager, set texts to ko, en, ja, zh-Hans, zh-Hant, pt, es and add a label. The setup is copied in both test classes.

I'll move this into LobbyWorld. I'll add the UI2DSprite when the ShareMenu is created, create SharePanel inactive under it with its MenuShareLanguageUI label, and create SingleText inactive under Lobby with the same seven codes and label. Both get protected fields, matching how PauseTexts and CharPanel are already exposed, so tests can refer to them by field rather than looking them up by name. Building them once in the fixture is better than a helper that each test calls, because the share button's sprite and panel are part of the scene the code expects, not extras per test.

There are edge cases. With the sprite present from the start, the rule test's share-no step now runs with the sprite already there. I need to check that ShareMenuOffCtl or the share logic doesn't act differently when it can find the sprite early. SingleText starts inactive, and the tests activate it to trigger OnEnable and pick up the current language, so it must stay inactive at creation. The tests should then just take the fields, and still check that the Japanese setting gives "ja" and that the Share_Yes URL and gem reward happen only after confirming.